When several threads use the U2 metadata client at the same time, for example parallel connections asking for SQL table lists or file attributes, the shared static caches can be corrupted or throw. Two threads can both miss the cache, both fetch, and then the second insert fails with a duplicate-key error, or a read can collide with a concurrent write. Metadata lookups should behave correctly under concurrent use: no spurious exceptions, no corrupted dictionaries, and cached results should still be reused.

The method that builds the U2SQLTAB list first checks m_U2SQLTABList for entries for the current database name. After fetching, it inserts with a ContainsKey check followed by Add. Neither step is synchronized, and a Dictionary is not safe when one thread writes while others read or write. The attribute lookup is worse. It calls TryGetValue on m_CacheU2Attribute, fetches through U2MetaData.GetAttributesUsingUci on a miss, then calls Add. If two threads miss the same key, the second Add throws an ArgumentException even though nothing is really wrong.

I plan to wrap each access to these dictionaries in a lock on the dictionary object itself. The slow metadata fetch stays outside the lock, so one long UCI call does not stall every other caller. The cost is that two threads may occasionally fetch the same data twice. For the attribute cache I switch Add to indexer assignment so the later writer simply overwrites. For the SQLTAB list I keep the ContainsKey guard, now inside the lock. A ConcurrentDictionary would also work, but explicit locks keep the field types unchanged and match the sibling metadata classes. Those classes get the same treatment on m_CacheU2Files, including ClearCache.

One edge case: the early check tests m_U2SQLTABList for null, but locking on it would throw first if it were null. That is probably fine because the field looks initialized, but it needs a look. A test should run many threads against the same key at once and assert that no exception escapes and that each key ends up with exactly one cache entry.